The per-dimension display settings class still sits in the old Talrerex dimensions namespace. The new Novastar dimension objects (the annotative dimension, arrowheads, graphics factories) can't reach it there. Move it under the Novastar dimensions objects namespace so it builds with them.

This file declares the per-dimension display settings, where each getter returns the style's value unless the property is overridden, under Autodesk.Catalyst.Talrerex.Components.Dimensions.Objects. The new AnnotativeDimension and ArrowHead live in Autodesk.Catalyst.Novastar.Components.Dimensions.Objects and use DimensionProperties without a qualifier. So I move the namespace rather than add a using for Talrerex, which would keep two dimension namespaces alive. I still need to check for leftover references to the Talrerex name elsewhere.

The import of Autodesk.Catalyst.Components.Display.Geometry.Text also needs attention. It is written as a plain namespace using, but Text is probably a type, not a namespace. I turn it into a using static so that Text's static members and nested types resolve without a qualifier. I should confirm that every member the file pulls from Text still binds, and that nothing now becomes ambiguous with other imports. A build of the dimensions project is the real check here. A small test can then confirm that a new AnnotativeDimension's properties still report the style values until a property is overridden.